The checkpoint trigger script does not compile, so the race scenes cannot run under the headless engine and its tests. Its collision handler casts the colliding GameObject itself to Component before asking for a script, and C# rejects that cast. The handler must build and do what it always meant to: when the first opponent tractor ("ellenfel1"), the pace car ("dummy") or the "Player" passes, give it this checkpoint's next waypoint and record this checkpoint as its last one. The opponent also gets a random offset. Otherwise the opponents, the pace car and the player's checkpoint tracking never move along the course.

The handler in checkpoint1 builds `veletlen` from an integer `Random.Range(-5, 5)` for x, 0 for y and 2 for z. It then checks `other.gameObject.name` against a list of names. For "ellenfel1" it fetches the `enemi_traktors` script and sets `target` to `hova`, `Anomaly` to `veletlen` and `lastcheckpoint` to `thisTransform`. For "dummy" it sets the `dummy` script's `target`. For "Player" it moves the waypoint marker when `waypointsshouldappear` is on and the player's current target is within 5 units of this checkpoint. It then sets the player's `lastcheckpoint` and `target`.

Each fetch is written as `((Component) other.gameObject).GetComponent(typeof(X))`. GameObject does not derive from Component, so that explicit cast is a compile error, and the whole script fails to build. The `enemi_traktors` and `dummy` classes with the fields this code writes are being added now. That is probably why these branches are the ones that break first. The "ellenfel2" and later branches use their own access code, and I still need to check that they compile the same way.

The smallest fix keeps the existing shape and moves the Component cast onto the result of `GetComponent(typeof(X))`. That call already returns a Component, so the outer cast to the concrete script type works. I could rewrite these lines to the generic `GetComponent<X>()` or drop the redundant casts. That would be cleaner, but it would make these lines read unlike the rest of the handler for no change in behaviour. I'd rather the change be only what makes the code build. Nothing else changes: the name checks, the 5-unit distance test, the marker moved to `hova.position` lowered by 4 on y with `hova.rotation`, and the order of assignments all stay as they are. If an object with one of these names lacks the expected script, the call fails at runtime.

A test should load a race, trigger this checkpoint with an object named "ellenfel1" and check three things. The object's `target` should be `hova` and its `lastcheckpoint` this checkpoint's transform. Its `Anomaly` should have y 0, z 2 and an integer x within Random.Range's bounds. It should also check that a "dummy" gets `target` set to `hova`. For the player it should check `lastcheckpoint` and `target`, and that the waypoint marker is moved only when the previous target was within 5 units.